The shared game base class that the score, medal and special-event code depends on is called `ValriTec`. That name is unclear and says nothing about its role, which makes code like `ScoreManager` harder to read and navigate. Rename the class to `GameBase`, since callers will refer to it by that name, and update every reference to it. Nothing else should change. Medal awards, the XP they grant, stored medal records and counts, and special-event score saving must work exactly as now. Players' existing saved medal data must still be read correctly.

`ScoreManager` reaches into the base class in two ways. It uses the nested `MedalLevel` enum, with members NONE, BRONZE, SILVER and GOLD, in `AwardMedal`, `GetMedalFor` and `GetMedalCount`. In the score submission path it reads the static `specialEventMode` flag to decide whether to save "SE-LastEntry-" and "SE-BestEntry-" values for the current event. Every one of these references names the type as `ValriTec`. Once the class is renamed, each qualifier has to change or this file stops compiling. The logic around the references needs no change.

I could keep the old name alive with a `using` alias or a thin forwarding class so that call sites need not change. I'd rather not. That leaves two names for one concept, and the reason for the rename is to get rid of the unclear one. A straight rename is mechanical, and the compiler catches any reference I miss, so there is little risk in touching every site.

The edge case I care about is persisted data. `GetMedalFor` builds keys from the game type, the level name and `MedalLevel.X.ToString()`, then checks whether the stored value is "Got". `GetMedalCount` reads an int stored under the game name plus `medal.ToString()`. `ToString()` on an enum value returns only the member name, not the enclosing type. So keys like "Balcony Shot SILVER" stay the same after the rename, and medals players have already earned will still be found. The rename must therefore keep the member names exactly as they are.

The XP amounts in `AwardMedal` stay as they are: 2 for bronze, 3 for silver, 5 for gold. The early return for NONE also stays. The special-event condition still requires `SpecialEventOnNow`, `UserAccepted` and the flag together.

Beyond this file, the class definition itself needs renaming. `UILvlCompleteScreen.SetUpInfo` takes the medal as a parameter and compares it against NONE, GOLD and SILVER, and another method of that class that calls `SetUpInfo()` checks the special-event flag. `LvlCompleteState.medal` is probably typed with the enum too and needs a look. Several test suites set `levelOverride` and `specialEventMode` or assert on medal values: `LoadingTests`, `ScreenTests`, `StreetStyleTests` and `BalconyShotTests`. I'll search the whole project for the old identifier so that no reference in scenes or scripts is left behind.

For tests, the existing ones already pin down the behaviour that matters, so they only need the type name updated. They cover awarding silver twice on one level and once on another, then checking `GetMedalFor` per stage and a count of 2. They cover a gold medal surviving a reload through a fresh `ScoreManager` instance, which exercises the string keys. They cover the bronze and silver results reaching `LvlCompleteState`, the special-event path that records best and last entries, and `HighScoresSmartAdd` with a key built from the enum. If these pass unchanged apart from the rename, stored data and behaviour are intact.